Loading an image whose current-channel bytes hold 0xFFFF leaves the main current group and channel selection broken. The value lies past channel 960, so it computes an index beyond the combo box range. Such an image should load cleanly, falling back to the first group.

The loader reads bytes 969 and 970 as a UInt16 and only guards against a value of zero (`value <= 0`) before computing `cmbMainCurrentGroup.SelectedIndex = (value - 1) / 16`. A blank or erased image has 0xFFFF there, which yields a group index far past the list. Assigning an out-of-range `SelectedIndex` probably throws, or at least leaves the form in a bad state. I widen the guard so anything above 960 also falls back to channel 1. That puts the group at index 0 and the channel at index 0, the same default a zero value already gets. Clamping instead would pick some arbitrary last channel. Nearby handlers, `cmbCurrentGroup_SelectedIndexChanged` and `dgvCall_CurrentCellChanged`, also need to tolerate a cleared selection or cell.

In the existing test for the corrupt or odd image, I set bytes 969 and 970 to 0xFF. I assert that `cmbMainCurrentGroup` ends up with `SelectedIndex` 0, alongside the other fallback checks already there.